The channel manager popup puts back the caller's TTS read-content options every time it is disposed. DisposePopup also runs at the start of CreatePopup and may run more than once. Each extra call can overwrite TTSLogic settings with stale saved values. The saved options should be written back only once per save.

DisposePopup calls RestoreTTSContext unconditionally, and the comment says this also happens at the start of CreatePopup. RestoreTTSContext writes callersReadContentOption and callersReadContentSubOption into TTSLogic.readContentOption and readContentSubOption whenever they HasValue. Nothing ever clears them. So once a value has been saved, every later dispose writes the same old value back. That can clobber a readContentOption the caller has changed since then. The fix is to set each nullable field to null right after restoring it. The HasValue check that already exists then turns a second restore into a no-op.

I prefer this over adding a separate "restored" flag, because the nullables already carry the state. It also keeps the two options independent, so a partially saved pair still behaves correctly. The DisposePopup comment needs rewording to say the restore happens once. A test should save the options, dispose twice with TTSLogic changed in between, and check that the second dispose leaves TTSLogic untouched. It should also check that CreatePopup after an earlier save still restores before saving again.